Items in the info/news list carry a category (news or announcement), but the UI cannot show it. Users should see a short bracketed label such as "[资讯]" or "[公告]" next to each item, so that announcements and ordinary news are easy to tell apart. Unknown categories should show a neutral placeholder.

The converters in the DrabeTia.UI.Avalonia.PrivotecConvers namespace turn view-model values into display values, but nothing maps an InfoType to readable text. So the view can only show the raw enum name or nothing at all. I'll add a one-way IValueConverter. It pattern-matches the incoming value as InfoType and returns "[资讯]" for HY_ZXSJ_XW and "[公告]" for HY_ZXSJ_GG. For any other enum member, a null, or a value of the wrong type, it falls back to "--". A lookup dictionary would also work, but a switch matches how the neighbouring converters are written, and there are only two cases. ConvertBack just returns null, because the label is display-only.

The item template's XAML still has to declare the converter as a resource and bind the item's type through it. That part probably lives in another file and needs a look. A test should cover both mapped values, one unmapped InfoType member, null, and a non-InfoType object, and check that the last three all return "--".